In the cutscene setup, only the last cutscene's audio track is bound to an AudioSource. Every other cutscene gets an audio track and clip, but nothing binds that track, so whatever it holds has nowhere to play. Every cutscene should be built the same way: an audio track bound to an AudioSource on the cutscene's own object. The last cutscene keeps its load-on-show voice-over and its final canvas.

Right now the loop creates the timeline and the PlayableDirector, then splits. Cutscenes other than "cutscene_last" get a "Scene" AudioTrack with an AudioPlayableAsset clip, but no generic binding. They are set to play on awake and end the cutscene when stopped. Only the last cutscene creates a "Voice" track, adds an AudioSource and binds it with SetGenericBinding. That is the gap: the ordinary cutscenes have a track with no output. I could add a binding inside the early-continue branch, but that would copy the same three steps into both paths. Instead I build one track, its clip and its binding before the branch, so every cutscene shares that setup. The branch then only decides between play-on-awake with EndCutscene, or the last cutscene's AudioClipLoader and final canvas.

The track name becomes one name, "Sound", for all cutscenes. The last one's track is no longer called "Voice". I still need to check whether AudioClipLoader or anything else finds the track by name rather than by type or binding. Adding the AudioSource before the playOnAwake branch is probably also better for ordering. A test should check that, for every cutscene, the director's AudioTrack has a binding to an AudioSource on the same GameObject. It should also check that the last cutscene still gets its loader wired to its director.